Several data-access classes keep a single cached SqlCommand field that more than one command getter shares. Whichever getter runs first on an instance builds the command. Every later getter on that instance gets back the same command, still set to the first procedure and its parameters. A second call for a different report or query on the same object can therefore run the wrong stored procedure. It can also fail when it looks up a parameter such as @ShowAll that the cached command does not have. Each getter should always hand back a command for its own procedure, however calls are mixed on one instance.

In this class, GetPartnership_AllBenefit_AccountCmd, GetPrintHKOCmd, GetPrintBOCmd and GetPrintHKPCmd all check only whether selectCmd is null. When it is null, each one builds a new SqlCommand for its own procedure: sp_get_BusinessPartnership_Benefit_Allocate3, sp_print_HK_O, sp_print_CompanyBO and sp_print_HK_P. When it is not null, each one returns whatever selectCmd already holds. The comments say this openly. Calling PrintHKO after the partnership getter returns the partnership command, and the @ShowAll lookup in PrintHKO relies on a parameter that command probably lacks. GetPersonalBusiness_InsertCmd uses the same null-only check on insert_PBusinessCmd. The other data-access classes (personals/companies selects, the Form C/PT/M print getters, the company update command) share the same pattern.

The root cause is that the cache key is "exists" rather than "exists for this procedure". The smallest fix that keeps the caching is to rebuild when selectCmd is null or when its CommandText differs from the getter's own procedure name. When the name matches, the getter returns the cached command untouched. I prefer this to splitting selectCmd into one field per getter. That would mean new fields across many classes, and it would change how PrintHKO and the others reach selectCmd afterwards. Dropping the cache altogether would also alter the reuse behaviour callers may depend on. Comparing CommandText is cheap and keeps every getter self-contained. Each literal I compare against must be exactly the procedure name that the same getter assigns to CommandText. A typo would just rebuild the command every call, which is harmless but pointless, so the names need checking against the assignments.

A rebuilt command gets a new SqlCommand and, in these getters, a new connection. The previous command is simply dropped, and whether anything disposes it still needs a look. Any per-call parameter values are set by the callers after the getter returns, probably, so rebuilding loses nothing they rely on. I'll update the comments so they describe the new condition rather than the old trap. The same guard goes into the sibling classes' getters.

A test should call two different getters in sequence on one instance, for example the partnership getter and then GetPrintHKOCmd. It should assert that the second command's CommandText is sp_print_HK_O and that it carries @ShowAll. It should also assert that calling the same getter twice returns the identical instance.